The dialog-positioning code in the map options fragment is hard to read. A local called `height` actually holds the Y offset where the dialog's top edge sits, which is the toolbar's screen position plus its height. `OnResume` also uses a bare `-1` that only a comment explains. The cleanup should make both values say what they mean, with no change in behaviour.

Where the toolbar is measured, a local named `height` is set to `toolbarHeight + loc[1]` when the activity is an `IBaseActivity`. Otherwise it stays 0. It is then written to `layoutParam.Y` after the window gravity is set to top-right. The name suggests the dialog's own height or the toolbar's height, but the value is really the vertical offset of the dialog's top. I'm renaming it to `dialogTop` so the `layoutParam.Y` assignment reads plainly. The arithmetic, the fallback of 0 and the gravity stay exactly as they are.

In `OnResume`, `displayWidth` starts at `-1`, and a comment explains that this means MATCH_PARENT for phones. I'll use `ViewGroup.LayoutParams.MatchParent` instead. It should be the same platform value, so phones still get full width. The comment only needs to say what phones and tablets get. The tablet branch, which measures the visible frame and subtracts a margin, is not touched. Nothing outside this file depends on these locals, so nothing else needs to change. Because this is a rename plus a named constant, there is no new behaviour to test. At most, a check could confirm that the dialog's Y offset still equals the toolbar's Y plus its height, and that phones get a match-parent width.